A voided sale quotation, opened again from the Sale Quotations list, does not offer the same limited options that a declined one does. A void quotation should be read-only. Opening it should offer only Copy, Download PDF and Send, and never approval or other workflow actions, so that users cannot act on a quotation that has been cancelled.

In the form view model, the branch that sets ShowCopyPrintButton and the branch that builds the "Options" action sheet with Copy, Download PDF and Send both check only for SaleQuotationStatus.Declined. A Void quotation therefore misses that branch. It probably falls into some other status path and shows buttons that make no sense for it, such as approval. The simplest fix is to widen both conditions to Declined or Void. I could add a separate Void branch, but the wanted behaviour is identical to Declined, and duplicating it would let the two drift apart. Both places need the change. If I only update the flag setup, the toolbar and the options sheet could disagree.

For the test, I extend the existing void-copy scenario. After the copy becomes Void, I tap its row and wait for the form to load that id and stop being busy. Then I assert that the sorted toolbar texts are exactly "Copy,Download PDF,Send". After that, I reopen the list so the row-display assertions that follow still run against a fresh list view.